Setting the I/O or type index on a driver item doesn't hold: reading the same property back right after setting it returns 0 instead of the chosen value. The driver's I/O and type selections should survive a set-then-get round trip, so edits aren't silently lost.

The IOIndex and TypeIndex setters write the integer into the '\xA8'-separated Item string, at element 1 and element 3, using StringLine.SetElementInt. The getters apparently read that element as an enum name and look it up, which is what the existing comment says. A bare number like "2" is not a name of eDriverIO or eDriverType, so the lookup fails and yields 0. I'm fixing the setter side so it writes the same representation the getter expects. I'm not making the getter also parse numbers, because other consumers of Item probably expect names too.

I'll write back Enum.GetNames(typeof(eDriverIO)) at the given position for element 1, and the eDriverType names for element 3. This assumes the getter's index is the position in GetNames order, which I still need to check. It may not match the numeric enum values if those aren't contiguous. If the value is out of range, ElementAtOrDefault returns null and I fall back to value.ToString(). That keeps the old behaviour for bad indices. A test should set each valid index and read back the same number, and should also cover an out-of-range value.